Several local variables across the AR scripts have confusing names, which makes the code harder to read and maintain. In this Start method, the render texture size and the height/width ratio are stored in locals named with a "get" prefix, so they read like accessors. They should be renamed to plain descriptive names, and behaviour must stay exactly the same.

Start computes a render texture size from the screen. It takes heightScale as Screen.height divided by Screen.width. It picks a width of 2048, 1024 or 512, depending on whether Screen.width is greater than 2048, greater than 1024, or neither, and scales the height by that ratio. It then logs the size and creates _texture, a RenderTexture of that size with depth 0. The locals getRenderTextureSize and getHeightScale carry a "get" prefix that suggests a method or property getter, but they are ordinary values. I'll rename them renderTextureSize and heightScale. This matches the wider cleanup of unclear local names in other scripts, such as journalOfJournal becoming container and ButjT becoming buttScript.

This is a pure rename, so the thresholds, the casts to int, the Debug.Log call, FilterMode.Point and the camera targetTexture assignments all stay as they are. Every use inside the #region override block and the RenderTexture constructor has to be updated together. Both names are local to Start, so nothing outside the method depends on them. There is no new logic to test. It is enough that the script compiles and logs the same size on a given screen.